An origin field created for an imported record today has to be given a name, data type, values and value type by the caller. It says nothing about which record type it points to. An origin field should instead describe the relationship to the origin record's type, so that imports link records to where they came from.

Right now ImportableOriginField takes a name, a DataType, a list of values, a DataValueType and an Origin record. It passes the first four straight to the ImportableRelationshipField base. Every caller therefore has to build plain-field data for what is really a relationship, and the related record type never reaches the base. The Origin record already carries what is needed: its RecordTypeId, and its RecordType, which may be null.

I'll reduce the constructor to a name and the Origin, and derive everything else from them. The name goes in as both the field name and the base's second argument. The record type's name goes in null-safely. RelatedRecordTypeId comes from Origin.RecordTypeId. An origin without a loaded RecordType gives a null name, and the base has to accept that. I'm adding the DorneBex.DataSync.Model using for Record. Every existing caller that passes the old arguments needs updating. A test should check that the field's related record type id matches the origin's.